The network activity view needs an overall transfer rate, meaning total bytes per second received and sent, that matches what the user actually sees. Today the service only hands back the raw per-application statistics list. Any total has to be summed by the caller, and it easily counts connections that the current view settings hide. The service should provide the statistics together with received and sent rates limited to the visible connections.

Right now the service's parameterless GetAppStatisticsList returns either the statistics list or EmptyAppStatisticsList, and it knows nothing about what the activity view filters out. The view settings already decide per connection through IsConnectionVisible. The Connection and ConnectionStatistics model types wrap a firewall connection and expose DownloadSpeedBytesPerSec and UploadSpeedBytesPerSec. I'll add an overload that takes the NetworkActivityViewSettings. It fetches the list once through the existing method, walks every application's Connections, skips any connection the settings hide, and sums the two speeds into out ulong parameters. It returns the same list, so the caller gets the rows and the totals from one snapshot.

I'm keeping the rates as out parameters next to the list rather than adding a separate method. A separate call would fetch the statistics a second time, and the totals could drift from the rows on screen. The settings argument is guarded against null. When the list is empty, both totals stay zero. The model types are fully qualified here. A test should check that hidden connections add nothing to either total, that received and sent stay separate, and that an empty list returns zero rates.